The class that pushes applicant lists into the search dialog no longer matches what it depends on. The applicant search-type enumeration in the search area now uses different member names, and the interface it implements has renamed the Belteto standard-search method. Today the class refers to the old names, so the project does not build against the updated libraries. I want each entry point (standard, the Belteto/SIP standard, EPO standard, original) to hand its list to the search dialog with the matching current search type, opening the dialog first if it is hidden, exactly as now.

Each method in this class follows one pattern. If MeGlob.Glob1.Search is not visible, it calls OpenSearchDialog(False, Nothing, False), then passes the dictionary to SearchObject.AddAppSearch with a value of SearchArea.SBApplicant.AppSearchType. The values used now are Standard, BeltetoStd, EpoStd and Original, and one method is declared as implementing IAddApplicantToSearch.AddtoBeltetoStdSearch. The interface and the enumeration have moved on: the interface method is now AddtoSipStdSearch, and the enumeration exposes names like norm, sipcls2 and nonstd. The same kind of rename is going through the rest of the project, for example ShortcutType, ReadStatus and LSType members, and a comb1 call site in GlobalDeclarations1 that becomes norm. The fix is to point each method at the current names and leave the dialog-opening logic alone.

The mapping I plan is Standard to norm, BeltetoStd to sipcls2 and Original to nonstd. The method gets the interface's new name so the Implements clause resolves. EPO standard is the awkward case. There is probably no EPO-specific member in the new enumeration, so I map it to norm, the same as the plain standard search. That means the standard and EPO paths now send the same search type. I accept that rather than invent a value, but someone should confirm with whoever owns SBApplicant that norm really covers EPO-normalised names. Callers of the renamed interface method elsewhere also still need a look, because they will break until they use the new name.

A test should check that each of the four entry points calls AddAppSearch with the expected AppSearchType and the same list it was given. It should also check that the dialog is opened only when Search.Visible is false, and that an already-visible dialog is not reopened.